The duplication button wiring stores each click handler in a named local variable that is used only once before being attached. This is clutter with no purpose. The two buttons should be wired up more directly, with clicking behaving exactly as it does today.

Right now `start.Click` and `startAll.Click` each get a handler that is first held in a `RoutedEventHandler` local, `beginDuplication` or `beginAllDuplication`, and then subscribed. The handlers call `Duplicate(false)` and `Duplicate(true)`. I don't see either local used again in this method, so I'm fairly sure they exist only to be attached once. A named handler is only worth keeping if something later unsubscribes it with `-=` or passes it on, and I still need to search the rest of the file to confirm nothing does. If that holds, I can attach inline delegates, the same way the `rotate` Checked/Unchecked handlers next to them are already written.

The same tidying is happening in another file, where a `root` local that was returned immediately is folded into the return. Behaviour must not change. Start should still call `Duplicate(false)` and Start All should call `Duplicate(true)`, each once per click. A test that clicks each button and checks which flag reaches `Duplicate` would pin that down.